The comments around the flag in this rule describe it wrongly. They call the two records first-visit and return-visit, and say the flag means first visit. A maintainer reading them would misread which code each branch picks. The comments should state what the flag and the branches actually select, so future edits start from a correct picture.

The code sets Flg to TRUE when the record at loc exists. It sets it back to FALSE when the record at loc2 also exists. It then branches on a 1000 search, and inside that on Flg, before calling QUERYMAKE_SETLOC2. The present comments say the loc and loc2 records are first-visit and return-visit ones, and that in both branches the flag chooses between first and return visit. That is not what the branching does. The 1000-versus-1001 split is what picks first-visit against return-visit codes. The flag picks <院内処方> when true and <院外処方> when false, so it stands for in-house prescription. The loc and loc2 records are the 1510 and 1058 ones, and 1058 wins when both are present.

I am changing only the comments. Behaviour stays the same, so no logic or test changes are needed. Before writing the new wording I still need to confirm two things in the full file. First, that loc and loc2 are really built from 1510 and 1058. Second, that the first code passed to each QUERYMAKE_SETLOC2 call is the in-house one and the second the outside one. If a test is added later, it should check that having both 1510 and 1058 gives the outside-prescription code.